Each NPC's animation table is built by looping over exactly 8 animation states. Any animation state beyond the eighth is never registered, so NPCs cannot play newly added actions. The setup should cover every defined animation state, now and as more are added.

Right now the setup method for a player ID creates a G1PlayerAnimation and loops i from 0 to 7. For each i it fills m_animationList with the result of PlayerAnimationinfo for (G1PlayerAnim)i. The 8 is a hard-coded copy of how many states the enum used to have. It drifts as soon as the enum grows, and the setup gives no sign that anything was skipped. The loop bound should come from the enum itself. G1PlayerAnim probably has, or gets, a trailing count member, actionNum. I'll loop to (int)G1PlayerAnim.actionNum so that a new state only needs adding to the enum.

While I'm in the loop I'll also drop the pointless new PlayerAnimationInfo() that gets overwritten at once. For this to work, actionNum has to stay last in the enum with no explicit values before it, and I still need to check that. PlayerAnimationinfo must also handle every state below actionNum, and I should look at how it treats the new ones. A test should check that m_animationList has one entry per state below actionNum.